The job test suite has nothing that checks the small stage helpers: the one-shot and per-frame rendering-layer setters, the randomized animation start on "AnimStartRand", and the object that breaks when it touches the hanger. A regression in any of these would go unnoticed. Add one more numbered job test that confirms each behaves correctly in Stage1Scene, so future changes stay safe.

The existing job tests load Stage1Scene, run frames or play time, and assert on the scene's state. I follow that pattern with a test named as the next job in sequence, Job16. For the layer helpers I build objects in code instead of relying on scene content. One gets a SpriteRenderer plus SetRenderingLayer with sortingLayerName "wind" and layerNum 3. The other gets a TrailRenderer plus SetRenderingLayerEveryFrame set to "front" and 5. After one EngineLoop.Frame the sprite should report "wind" and order 3. For the per-frame variant, the real point is that it keeps reapplying. So I change layerNum to 6, run another frame, and check that the trail's sortingOrder follows. A single initial application would not catch that.

Then I play the stage. Play.UntilPlaying followed by an 11-second wait is probably enough for the random start delay to elapse. After that, the first trigger on AnimStartRand's Animator should be "start". To check destruction, I move CollisionDestroy onto Hanger's position, wait 0.3 seconds, and assert the object is destroyed. I still need to confirm that Hanger carries a collider that counts as contact.